In the check reports, the effective modulus equation (Er as Ecm over 1 plus the creep coefficient) formats its values through the user's unit system. It should print them with no unit system, like the other check equations, so reports stay consistent. It should also refer to the creep coefficient variable by its current name.

Right now this check builds a DocumentEquationInLine. The left side is the stored resultLine.Emod. The right side is a fraction of resultLine.EcmTref over a sum of the constant 1.0 and resultLine.FiTTref. The whole equation is rendered with UnitSystem.UserSystem. The other check equations are moving to UnitSystem.NONE: the stress limits, the Ecstar express value, the UC fractions, and the overstressing and minimum limit equations. Leaving this one on UserSystem would probably format its values differently from the rest of the report. So I switch the equation to UnitSystem.NONE. I keep the displayed structure and the stored Emod on the left, as the existing comment says.

The creep coefficient is also referenced as EnumVariable.FiTTref. Other checks are moving to names like SigmaP and SigmaS, and this one becomes Fi_t_tref. The enum member probably gets renamed alongside, and I still need to confirm that before this compiles. A test should render this equation with a non-default user unit system. It should check that Er, Ecm and the creep coefficient print as stored, with the constant still shown as 1.